In the room setup screen, a player's chosen colour never reaches the other players. Slots beyond the configured maximum keep being re-disabled on every check. The room's slot initialisation and the slot list refresh also misbehave when players join. Colours should sync, and slot state should stay consistent.

When a player slot has a SlotPlayer, the GUI builds a parameters dictionary and passes it to UpdateParameters, but the dictionary is always empty, so the colour the player picked goes nowhere. I'll put PlayerParameter.color into it with ColorID converted to a string, because the dictionary takes string values. The slot-trimming check disables any slot at or above ServerSetup.instance.MaxSlots whose state is not closed. An already-disabled slot passes that test, so it gets logged and re-disabled every time. A closed slot above the limit is skipped and never disabled. Comparing against SlotState.disabled instead makes the step fire once per slot.

Elsewhere, Room seeds its slots when slot 0 is disabled rather than notSet, which probably means fresh slots now start disabled. That is worth confirming. The GUI slot refresh now runs on any change in the actor count, not only on a drop. A test should cover three things: a colour change reaches the other clients, a closed slot beyond MaxSlots becomes disabled, and an already-disabled slot is not touched again.